Today only one test checks what the engine actually plays. It does so with its own inline ALSA file-capture setup, and its check is a bit-exact comparison of 16-bit samples. We have nothing that checks whether engine settings are really heard in the output. Examples are equalizer band gains, the sample-rate converter raising the device rate while keeping pitch, and the profile status lines.

I want tests that play a file through the real engine and measure tone levels in the captured frames. The capture setup should be shared instead of copied into every test.

The ALSA output test builds the whole harness inline. It creates a DirectAudioEngine over AlsaDirectOutput and hooks MediaEnded and Failed to a ManualResetEventSlim. It points the engine at ALSA's file plugin with a raw file, then opens, plays and waits. After disposing, it reads the capture file. It also sets ProEngineMode to false before Open so the raw container path stays bit-exact. The new tone tests need this same sequence several times, sometimes with different settings: equalizer enabled, a band gain raised, or a different SrcProgram. Copying the inline block into each test would multiply the event and dispose handling.

I'll move it into the shared test helper as a capture routine that takes an optional setup callback. The callback runs after the output device is set and before Open. That ordering matters, because ProEngineMode and the DSP settings have to be in place before the file opens. The routine throws if Failed fires, if the engine is not open, or if MediaEnded doesn't arrive within 30 seconds. It disposes in a finally block and reads the file only after Dispose, since the file plugin writes its last period when the output closes. It returns the raw bytes and PathVerifier. The ALSA test then collapses to one call and keeps its S16_LE assertion and byte comparison.

For measurement I'll add two helpers. The first decodes channel 0 to floats. It picks 2, 3 or 4 bytes per sample from whether the verifier string names S24_3LE or S32_LE, and shifts each sample into the top of an int so every width scales by the same 2^31. The second is a single-bin DFT amplitude at one frequency. It is cheap and, for a tone that completes whole cycles over the capture, it reads about the sine's amplitude. One edge case: when the SRC raises the device rate, the caller has to pass that rate, parsed from the verifier, and not 44.1 kHz.

The tests should pin down three things. A +6 dB band gain should move the 1 kHz-to-250 Hz ratio by 5 to 7 dB against flat EQ. RefLin should report a device rate above 44.1 kHz and still leave a 1 kHz level above 0.3. Each player profile should print what its status line claims.